When the reconciliation runs under a culture whose decimal separator is '.', such as LANG=C.UTF-8, a Monto Total difference larger than ToleranciaMonto (for example 0.50 with a tolerance of 0.01) passes as a match and is not reported. The amount comparison should give the same result whatever the current culture.

Today the comparison converts both amounts to strings and parses them back with decimal.Parse in the current culture. It then turns the '.' in ToleranciaMonto into ',' and parses that in the current culture too. That only works where ',' is the decimal separator. Under the invariant culture, "0,01" reads the comma as a group separator and parses as 1. Every difference under one whole unit then slips through as "within tolerance". I'll convert the amounts directly with Convert.ToDecimal instead of round-tripping them through text. I'll also normalise the tolerance the other way, ',' to '.', and parse it with CultureInfo.InvariantCulture, so "0.01" and "0,01" both mean a hundredth. The strict less-than stays as it is. If value1 or value2 can ever arrive as strings, Convert.ToDecimal still depends on the culture, so that probably needs a look.

A test should set the thread culture to invariant and configure ToleranciaMonto as "0.01". It should feed an ERP total of 122.50 against a UCFE total of 122.00 and assert that the Monto Total mismatch line is written and the run returns false.